The nested helper that builds tax ledger lines is hard to read and maintain. The class, its back-reference field, its two amount helpers and its four line-building methods all have opaque short names. Its own doc comments have to refer to methods by these names, so nobody can tell which method builds service, sale, purchase or incoming-transfer lines without reading each body. I want these members to have descriptive names and the comments to match, with no change at all to the amounts, signs or account IDs the ledger produces.

Today the private sealed partial class exq holds the per-run state for tax lines: the taxFree switch, the _fromDate and _toDate bounds, a LargeQueryModel reference called avyl, and a set of cached delegates. Its members have short names that say nothing. avzi returns a sale TaxAgg's amount. avzj returns a purchase item's amount, Taxable normally or GTotal when taxFree is set. avzk, avzr, avzy and awaf build the TBSingle lines for service sales, goods sales ("TaxSale_"), purchases ("TaxPurchase_") and incoming stock transfers ("TaxStockTransferIn_"). The helper selectors around them already have readable names, such as ServiceSignedAmount, SaleDebitAmount and PurchaseOpeningAmount. That makes the opaque ones stand out even more, and the summary comments that name them ("set before avzk, avzr, avzy or awaf", "mirrors avzk") are hard to follow.

My plan is a pure rename. exq becomes TaxLineBuilder, and avyl becomes owner, since it is the enclosing model instance. avzi and avzj become SaleAmount and PurchaseAmount. The four builders become BuildServiceLine, BuildSaleLine, BuildPurchaseLine and BuildTransferInLine. I also update the doc comments and inline comments that mention the old names, so the text matches the code. I am not restructuring anything. I could fold the cached delegates into lambdas or merge the near-identical service and sale builders, since the code invites both. But either would change allocation and structure in code whose figures must not move, and it would make the rename harder to review. I also leave the remaining cache fields like avzg and avzh alone for now, to keep the scope tight.

Behaviour must stay exactly the same. Sale amounts stay unsigned for Debit and Credit and are negated for returns in the signed opening selectors. The purchase opening stays positive and ignores Mode. The purchase Credit keeps its multiplication by -1.0. The rate is still appended to AccID through double's culture-sensitive ToString. None of that is touched.

Because the class is private and nested, every construction of exq and every call to the old member names should sit inside the enclosing class. I still need to update those sites, including the `new exq()` instantiation, the assignments to avyl, and the method-group references passed to Select. The class is declared partial, so I should also check whether another part exists anywhere under the old name. If one does, it must be renamed in step or the build splits into two types. I should also check that nothing looks these members up by string or reflection. That is probably not the case, but a rename would silently break it.

The compiler catches most mistakes here, since any missed reference fails to build. The risk that remains is a comment that still names an old identifier, so I will search the file for avzi, avzj, avzk, avzr, avzy, awaf, avyl and exq afterwards.

For tests, I want to pin down the output so the rename is provably neutral. For a fixed set of sales, purchases and transfers at a couple of tax rates, with dates before and inside the period, the tests should check each line's AccID, opening, Debit and Credit with taxFree both true and false. The purchase return case from the comment should be covered: Taxable 60 with taxFree false must give Credit -60. Sales returns should reduce the opening while leaving Debit and Credit unsigned.